Two kinds of goto links break. A popup link with only a window name and one value throws instead of being ignored, because it still needs a second value. A "url" link whose address contains a colon, such as an http or https address, opens a cut-off URL. Both should work.

In the WndPopup and WndPopupII branches the guard breaks only when keys.Length <= 1. The Show call then reads both extend and keys[2]. With exactly two entries the guard passes and keys[2] goes out of range. The existing comment already says three entries are needed, so I change both guards to <= 2 and shorten the comment. A two-entry link then does nothing, which matches how a one-entry link is already handled.

The "url" case takes splitKey[1]. splitKey probably comes from splitting content on ':'. If so, anything after a second colon is lost, and "http://..." becomes "http". I want everything after the first colon of content, so I use content.Substring(content.IndexOf(':') + 1) rather than joining the split parts back together. This case only runs when a colon-separated key matched, so IndexOf should not return -1, but that is worth confirming. Tests should cover a popup link with two and with three entries, and a url containing "https://" and a port.